The terminal-status flow states that read a single tag out of a solicited response use generic local names such as `item`, `tLVObject` and `numArray`. A reader cannot tell which value a state is handling, for example the battery level, without tracing the tag constant. Rename these locals after what they hold so the handlers can be read at a glance. Behaviour must not change.

In this battery state, `SolicitedResponseDidReceive` looks up `TLVTag.UNKNOWN_L` with `MPIUtil.TlvObjectForDictionary`. It takes the `RawData` into a byte array, or null if the tag is absent. It returns early when that array is null or empty, which leaves the timeout running. Otherwise it passes the bytes to `SetBatteryLevel` through `BinaryUtil.ByteWithBytes`. The tag is named `UNKNOWN_L`, so only the comment and the `SetBatteryLevel` call say the value is battery data; the locals `item` and `tLVObject` could say it too, and today they don't. I'll call them `batteryData` and `batteryTlv`. I'm not renaming the tag constant. It is probably shared, so renaming it would reach further than this cleanup should.

This is a pure rename. The null and empty checks, the early returns, the comparison against `MPIConstant.TERMINAL_BATTERY_ERROR_BORDER` and the `CloseIndicator` call all stay exactly as they are. The sibling states get the same treatment so the pattern matches across them: P2PE status, technical-conformity file size, the config-versions `Response_Data` handler and the stream-binary `chunk`. Existing tests should still pass unchanged. A useful test checks that a reply without the battery tag leaves the state waiting and that a reply carrying it sets the level.